When browsing a connected database, views under an owner that also has tables show no columns in the tree. Only table columns appear. Columns should sit under their own view so users can inspect views the same way they inspect tables.

When a column row's owner node already exists, the tree builder checks only whether that owner has a "Tables" folder. As the existing comment says, every owner node gets one. So the check always passes and the "Views" branch runs only when the owner has no Tables folder at all. Inside the Tables branch, a column whose TABLE_NAME is not a table just falls through, so columns of views are silently dropped.

I will decide by the item rather than the folder. If Tables holds a node for this row's TABLE_NAME, the column goes there; otherwise it goes to the Views branch. I rely on the Tables folder always existing, since indexing into it would fail on null otherwise. The nested check inside becomes redundant but harmless. I still need to confirm that the Views branch copes when a name is in neither folder. A test should connect to a source whose owner has both tables and a view, such as sales with customers, orders and big_orders. It should check that the view node lists its columns and that table columns stay where they were.